When a repository call fails with a timeout, SQL error or other exception, the error log shows only a bare prefix such as "TimeoutException | ". The exception message and stack trace never appear. Errors should be logged with their message and stack so failures can be diagnosed.

Each catch block in this logs repository calls Log.Error with a template like "TimeoutException | " and passes e.Message as an extra argument. Serilog reads the first string as a message template. That template has no placeholders, so the message is an unused property and never appears in the rendered text. In the generic Exception branch the exception object also goes in as a trailing property value, not as the exception, so no stack trace is logged either. The caller still gets null, and that stays the same.

I want the overload that takes the exception first, with a {Mensaje} placeholder for the message. Then both the text and the stack trace reach the sinks. Building the text by concatenation would also show the message, but it would lose the structured property and the stack. The other repositories use the same broken call pattern, and the SQLite migration passes the exception as a trailing property too, so they probably need the same fix. A test should check that the rendered event contains the exception message and carries the exception.